The recipe utility helpers file their log messages under unrelated sources: missing-file errors go to the editor source, while exceptions, bad recipe names and tag debug messages go to parsing, and one header failure even goes to transparent execution. Anyone filtering the runtime log for recipe problems misses most of them. Every message from these helpers should appear under one recipe source, as the recipe document code is also doing. The helpers must also keep working after the updates to the document save call, the save-mode names and the document loader's return type.

Today most helpers in this utilities class check that a document exists, and several also check that its ".rcp" file is on disk. Each then saves, creates, removes or edits tags and logs any failure through RuntimeLogger.Log. The source argument to those calls varies with no clear pattern. File-not-found errors use RuntimeSource.RecipeEditor. Exception handlers, empty or invalid recipe names and the tag append, remove and replace debug lines use RuntimeSource.Parsing. The catch in GetRecipeHeader uses RuntimeSource.TransparentExecution. None of these tell an operator that the message came from recipe handling, so a search for recipe problems misses most of what this file reports.

The recipe document code is moving its own log calls from the editor and internal sources to RuntimeSource.Recipe, and the driver helpers are moving to a driver source in the same way. I will do the same here and change every RuntimeLogger.Log call in this file to RuntimeSource.Recipe, whatever its severity. That covers the errors, the Warning for a tag that is not found, and the Debug messages. I considered keeping Parsing for the exception catch blocks, since some of them come from reading files. But that would split recipe faults across two sources again, and an exception in CreateRecipe or RemoveRecipe is not really a parsing fault. Severity already shows how serious a message is, so one source per subsystem is enough. The message text and StringTable keys stay as they are.

A few calls have to follow API changes made elsewhere. For TypeIndex 0, both the fire-and-forget save and the save that returns a result now call doc.SaveRecipe with doc.RecipePath instead of no argument. The returning variant still reads doc.SaveResult.Value afterward. That path should be the one the parameterless overload used. I still need to check RecipePath against doc.Folder plus doc.Name, because the existence check above it tests that concatenation with ".rcp", and I don't want the check and the save to point at different files.

In CreateRecipe, the extension rule keys off the save-mode value that was called SaveBound and is now RecipeSaveMode.RPF. The behaviour stays the same: that mode appends ".rpf" unless the path already ends with it in any case, and every other mode gets ".xml". The comment above the check still says SaveBound, so I will reword it to match the new name. A null rpfPath still throws at EndsWith and ends up as false in the catch, and nothing here changes that.

The loop that walks new RecipeEditor().LoadAllDocuments() used recipes.Length. The loader now probably returns an indexable collection instead of an array, so the bound becomes recipes.Count. Indexing with recipes[i] and the "as RecipeDocument" cast still work, and entries that are not recipe documents still come out as null just as before. I should confirm the collection supports the indexer, and I should check other callers of LoadAllDocuments and SaveRecipe in the project. Those are probably among the other files being updated.

Tests should pin down the source. A missing ".rcp" file, an empty recipe name, an invalid name, an unknown recipe in the tag helpers, and a thrown exception should each log under the recipe source, with the same severity and text as before. For CreateRecipe, the RPF mode should turn "Mix" into "Mix.rpf", leave "Mix.RPF" alone, and give other modes ".xml". Saving a type-0 document through the helper that returns a result should write to RecipePath and return its SaveResult.